Calling Config.UpdateAttributeValue with a value containing '&' or '<' (for example a connection string like "Data Source=a&b<c>") fails or stores garbled content. Such values should be saved exactly as given and read back unchanged, because real settings contain these characters.

Right now UpdateAttributeValue finds the first setting node whose name attribute matches case-insensitively. It replaces that node's children by assigning InnerXml to "<value>" + strNewContent + "</value>". Because InnerXml parses markup, a lone '&' or an unmatched '<' makes the fragment malformed. That throws, and the method returns false. A value that is well-formed markup, such as "<c/>", could instead be read as an element and lose its text form. The value is meant to be plain text, so the fix belongs at the point where it goes into the markup.

I'll pass strNewContent through System.Security.SecurityElement.Escape before concatenating. That keeps the single-value-element structure and the existing save path. Only the first match is still changed, and the file is still saved only when a match is found. The alternative is to build the value element with CreateElement and set InnerText. That also works, but it reshapes more of the method. Escaping also covers '>' and quotes, which is harmless. Reading the value back probably decodes the entities, but GetAttributeValue still needs a look. The test should write a ConnectionString setting, update it with "Data Source=a&b<c>", assert the call returns true, and assert that GetAttributeValue returns the identical string.